Old installs lose saved settings after upgrading. When a float, string or int value is missing from the new storage bucket, the lookup falls back to PlayerPrefs, but it checks and reads the wrong key there, so previously saved data is not found and defaults come back. The fallback should look up the same key the values were stored under before, so existing users keep their data.

Each getter builds a combinedKey and asks the bucket for it through GetValue, which sets gotKey. If gotKey stays false, it is supposed to pull the legacy value from PlayerPrefs. Right now the float, string and int variants call PlayerPrefs.HasKey and the matching Get method with the bare key, while the bucket lookup uses combinedKey. Values written before the bucket existed were probably stored under the combined form, so the fallback misses them and returns the default. The fix is to use combinedKey for both the HasKey check and the read in all three getters. That keeps the bucket and the legacy lookup on one key name, so the fallback cannot drift from it. Trying both keys would hide the mismatch rather than fix it. How combinedKey is built, and whether the setters or other typed getters also touch PlayerPrefs with the bare key, still needs a look so reads and writes stay consistent.

A test should put a value in PlayerPrefs under the combined key, leave the bucket empty, and check that each of the three getters returns that value. It should also check that when the bucket does hold the key, the bucket value wins, and that when neither store has it, defaultValue comes back.